The grid tests leave two behaviours unpinned. The corner-cutting diagonal walk never checks that the destination tile's trigger fires once on arrival and once on leaving. Nothing covers a click-feedback index that points past the pool, or a feedback object pulled out of it: a click while the player is disabled must not show that object, and a later click must still move the player. A comment also sits on the wrong helper.

The diagonal walk test builds a column at x = 1, clicks tile (1, 0) and checks that the player ends at (1, 0) and that pooled feedback 1 sits at the node's click position. It never checks the trigger on that node, so a regression where cutting the corner skips or doubles the enter/exit calls would go unnoticed. I will attach a `Button` probe to `right[1]` before clicking. After the walk I assert `button.on` is 1. Then I click tile (1, 1), run ten frames and assert `button.off` is 1. Exactly one call each way is the point of the check.

The second gap is the click feedback path. I want a test where `Pooled(3)`, probably the "wait" indicator, is unparented, and `clickWalkIdx` on the `GameController` instance is set to 9, probably past the pool's end. With the player disabled, a click on (0, 0) must leave that object inactive. After re-enabling, a second click plus ten frames must leave the player on `Scenes.nodes[1]`. That shows a bad index neither breaks the disabled-click feedback nor the normal walk. The exact node index depends on how `Level()` orders its nodes, so that needs a look.

Last, the comment about a trigger whose object records calls describes `Button`, not `NewProbe`, so I move it down one helper. All of this is test-only. If either new assertion fails, the fix belongs in the controller or trigger code.